Several UI test classes each carry their own private helper for clicking a button whose handler raises a modal MsgBox and then dismissing it. The copies differ in timer interval, in how they recognise the box (exact "MessageBoxForm" name versus containing "MessageBox"), in whether they count boxes, and in cleanup. The tests should share one consistent way to click and answer these boxes, so each test is not maintaining its own variant.

In this class, ClickAndAnswer starts a 50 ms WinForms Timer. On each tick it closes the first open form whose type name is "MessageBoxForm". Then it runs the click, stops and disposes the timer, and pumps DoEvents. The header/footer tests have a Click that counts the boxes it closes, and the negative-events tests have a 200 ms variant. The Welneto tests instead set DialogResult on any box for the whole test. Because each variant behaves a little differently, some tests can be flaky while others are fine. I'm moving all of this into one shared TestDatabase.Answering that takes the click as an Action. The header/footer tests assert how many boxes appeared, so it has to return that count. Call sites that don't care can ignore the result.

Here the two save clicks simply become Answering(AddressOf f.SaveButton.PerformClick), and the Count assertions stay the same. The shared helper has to keep the old local one's timer cleanup (stop and dispose), and also match boxes reliably under both naming conventions and handle a click that raises several boxes, such as the two-message invalid-footer case. The Welneto tests lose their test-wide answering timer, so every click there that can show a MsgBox now has to go through Answering, or the test will hang. The existing assertions, including the box counts of 1 and 2, should pin the helper's behaviour down.